In this report form, the menu item and the button that open the 应收应付 help topic have meaningless field names (ECGBiomme6, h7tBECFlwl). Anyone reading the help wiring in InitHelp cannot tell what those controls are. The fields should get names that say they are the help controls.

Right now the form declares a ToolStripMenuItem named ECGBiomme6 and a SimpleButton named h7tBECFlwl. The designer builds and places them, and InitHelp passes both to AddHelpClick with HelpType.应收应付. Their only job in the code seems to be the help hook-up, but their names hide that. I'll rename them to mnuHelp and btnHelp, which follows the mnuPay/mnuRec naming already used here. Both keep the Text "添加回款单". That caption is odd for a help control, but I am leaving it alone.

This is a pure rename. The declarations, the designer code (construction, the contextMenu item list, the property blocks, gRBBYy0gfK.Controls.Add) and the two AddHelpClick calls all have to change together, or the project will not compile. I'm renaming only these two fields and leaving the other odd names for later. No behaviour should change. A quick check that the form builds and that both controls still open help is enough. I should also search for any other references to the old names.